Packing a single folder only works when Directory is its only attribute. A folder that also carries another flag, such as Hidden or ReadOnly, is treated as a plain file and packing fails. Such folders should pack and unpack like any other folder.

The zip helper decides folder versus file by testing `fileinfo.Attributes == FileAttributes.Directory`. That equality holds only when Directory is the sole flag, so any extra bit sends a real folder down the single-file path, and it fails. The same test appears in three places: the single-entry case of the list overload, the existence check, and the `OperateType.Direct` branch that picks `ZipFolder`. All three should test the Directory bit with a mask rather than compare the whole value. Fixing only one would leave the others misrouting the folder.

The mask changes one edge case. A missing path reports attributes of -1, which has the Directory bit set. It now enters the directory branch and is rejected by `Directory.Exists` instead of `File.Exists`, so the comment there needs rewording.

For the test, I use a folder named ".program", which probably gets the Hidden flag on Unix-like systems. I pack it with Direct, unpack it, and check that playlist0.json comes back as "{}". I search recursively because the unpacked layout may nest the folder name.